In the ISO/IEC 19794-2:2011 conformance checks, several methods use local names that hide what the values are. The minutia X and Y coordinate range checks call their field collections `reses`. The duplicate-minutia check holds its error and OK results in `res` and `res2`, so it is easy to attach the wrong one when reading or editing. I want these locals renamed so each says what it holds. Behaviour must not change: the same results, levels, messages and shared-instance semantics as today. The aim is to make future maintenance of these checks less error-prone.

The X-coordinate check takes the image width via GetFirstFieldByType and then collects every MinutiaType_MinutiaX field with GetAllFieldsByType into a variable called `reses`. The Y check does the same with Reserved_MinutiaY against the image height. Inside each loop there is also a `res` holding the result of Library.AssertTest.LessThanEqual. So the collection name looks like a plural of the per-iteration result, when it is really a list of fields. Renaming it to `fields` removes that false link. The loop variable `r` and the casts to `minX`/`minY` can stay as they are.

The duplicate-point check is where the names cost the most. It builds one Result with eResult.Error and the text "Duplicate minutia point found (same X, Y, and angle)", and another with eResult.Ok and "Minutia point is unique". It calls these `res` and `res2`. In the nested i/j loop, equal points both get the error result, and their indices go into dupsFound. A second pass gives the OK result to every index not in dupsFound. With `res`/`res2` you cannot tell which is which without scrolling up. `duplicateResult` and `uniqueResult` make each SetResult call read correctly where it stands.

I am keeping this a pure rename, not restructuring anything. For example, I could replace dupsFound with a HashSet or stop sharing one Result instance across points. But the existing comment states that the shared instance is deliberate ("shared, not copied"), and changing it could affect whatever reads these results later. The list's Contains lookup and any repeated entries also behave the same as before, so I leave them alone.

Nothing outside these methods should need to change, because the names are locals. I should still search the file to make sure no other `res`/`res2` in the same scope collides with or shadows the new names. A test, if any, should pin down that the outputs are unchanged. Two points with the same X, Y and angle should both get the L2 Error result, and in fact the same instance. A distinct point should get the Ok result. Coordinates above the scanned image width or height should still fail the LessThanEqual checks.